The blob shadow projector on the rider currently lives in the wrong places. In the room scene, where the rider is only on show, the "Blob Shadow Projector" stays alive even though there is no ground shadow to cast there. On the ramp its position is tied to the rider model's Root rather than to the rider itself. The projector should be gone in the room. On the ramp it should sit three units above the rider and look straight down. The shadow should read correctly wherever the rider appears.

Right now `BlobShadow`, which runs on every rider prefab, does two jobs. It attaches `shadowControllerBlob` to the "Blob Shadow Projector". It also builds the "ShadowBlobTransform" marker itself, parented to the rider's "Root" at `root.position + blob.localPosition` and rotated 90° about x. Because the marker travels with the prefab, it exists wherever a rider exists, the room included. So the projector always finds its marker and never removes itself. Its position also depends on how Root and the projector's local offset happen to line up, not on the rider's own transform.

The marker belongs to the ramp scene, not to the rider. I'll create it in the ramp setup next to the "Shadow Camera": a child of `player.transform`, placed at `player.transform.position + (0, 3, 0)` and rotated `Euler(90, 0, 0)`, so its forward points down and it follows the rider. `BlobShadow` then only finds the projector and attaches `shadowControllerBlob`. In the room no marker exists, so the projector should remove itself, the same way the real-time shadow already does when it finds none of its markers. That self-removal depends on `shadowControllerBlob` handling a missing marker, and I still need to check that it really destroys the projector rather than failing. The header comment needs rewording to describe both cases.

The tests need a way to stop in the room before going to the ramp. So `Ride` splits into a room step and a shared tap sequence for the trip to the ramp, and the sound test can reuse that sequence. The camera test should assert that no "Blob Shadow Projector" exists in the room. On the ramp it should check that the projector sits at the rider's position plus (0, 3, 0) and that its forward is close to (0, -1, 0).